The DB2 compare tests and the wizard page tests in the UI test project each set up DDL-script models their own way. They write temp .sql files inline, register them as fake DDL connections, run the filter and load the model. The copies have drifted, and adding a new wizard-page test means pasting the same boilerplate again. There should be one shared way to load two DDL scripts as a compared source/target pair, usable from both test projects, so setup stays consistent and new tests stay short.

Today the DDL compare test class has a private WriteScript helper and an internal static Load. Load builds a CNS2RootManager in sync mode and applies optional settings before loading. It sets both servers as fake DDL-file connections with the DB2/LINUXX8664 type, then runs the filter's Init, GetRoutinesOnSource and RefreshList. It takes the checked source IDs as SyncIdList, loads the model and fills the root pair. The UI tests repeat that sequence by hand. The remarks-status test, for example, saves IgnoreRemarks into PLSettings and then walks the same steps.

I want the UI tests to call Load directly instead of carrying copies. The cleanest way is to make DdlCompareTests partial and move WriteScript and Load into a file of their own. That file can then be shared with the UI test project, probably by linking it. Load stays internal, so the UI test assembly probably needs to be built with that file or be granted access, and I need to check the project setup for that. The options callback has to run before SetServerFirst so that settings like IgnoreRemarks take effect when the models load. The UI remarks test can pass its settings through that callback.

The review-page tests also duplicate showing a MigrationReviewCtrl over a filtered DDL source. I will fold that into small shared helpers, ShowReview and ShowReport, and drop the now-unused System.IO imports. The existing tests themselves should pin the behaviour: the DDL compare tests, review grid and report page tests, and the ignore-remarks status test must all still pass unchanged through the shared loader.